The social networks screen can import a network or generate one, but it cannot open a network that is already stored in the database. Users want to pick a stored network by name and see it drawn on the map, with its vertices as pins and its edges as lines. Without this, saved networks cannot be reviewed without importing them again.

Today this screen keeps an ImportNetwork and a GenerateNetwork control. Each button click attaches new popUpOk and popUpClosed handlers to the shared PopUp, sets the OK caption, adds the right user control and shows the popup. I will follow the same pattern for a third source: a database selector, a click handler that captions OK as "View on map", and an OK handler. The OK handler detaches itself and asks root to load a SocialNetworkViewer for the name selected in the selector's networksBox. Unlike the other controls, I construct the selector once in the constructor, passing it graphProvider and this screen. That way its network list has already arrived by the time the popup opens. I still call its Init each time the popup is shown. Detaching popUpOk in the handler matters because PopUp is shared, and stale handlers would pile up across opens. The XAML also needs a button wired to databaseNetworkButton_Click.

The viewer side has to work too. Its edge and removal handlers are empty, and its vertices may wait on geocoding. So the viewer must add edges only once every vertex has a pin, including after the last geocode returns, and forward NewEdges and OldElements. A test should open a stored network and check that the viewer replaces this screen for that name. It should also check that edges appear even when some vertices are geocoded. What happens when OK is pressed with nothing selected still needs a look.